A guest golfer added to a started round has no scenario test covering what happens when the golfer picker is opened again. After adding a guest with a handicap, closing the picker and reopening it from the round's manage screen, the guest should appear under the recent-golfers header, already ticked as in the group. Their stored off-platform contact handicap should end up at zero. This behaviour should be pinned by a new end-to-end scenario so regressions show up. The now-unused CoursePlay services import should also be dropped from the test file.

The round screen scenario class drives the app through scripted steps: sign up, start a round, open the manage-golfers flow, add golfers through the friends picker, then assert on the rendered text. Existing scenarios cover errors such as "This e-mail is already in the group." Nothing yet covers reopening the picker after a guest has been added. That is where two behaviours need pinning: the guest is listed among the recent golfers with a tick, and the picker zeroes the guest's handicap on the off-platform contact record.

I'll add S14 in the same style. It builds the script from SignedOutGolfer, StartedRound and ManageGolfers. It then adds a guest named Sam Guest with a unique email and a handicap of 12.5, waits until one golfer is selected, taps done, and waits until two manage rows exist. Next it taps add golfer again and waits for a round_friends_golfer row reading "Sam Guest  (Guest) ✓" before quitting. The assertions check that the last screen shows the recent header text from TextResource.FriendSelectionRecentHeader. They also look up the guest's OffPlatformContactId in the game's PlayerListPaginated and fetch the contact through ICustomerOffPlatformContactService.

The handicap write probably happens asynchronously relative to rendering, so a single read could be flaky. I'll poll GetOffPlatformContactByIdAsync every 50 ms for up to 10 seconds until the handicap is 0, then assert it equals 0m. That way a real failure still shows as a clear assertion rather than a timeout. The unique email keeps runs from colliding with stale contacts. The CoursePlay.Services using appears to be unused now, so I'll remove it; I still need to confirm the file compiles without it.